The service code for sale orders, preferentials and abnormal-order records refers to preferential types by names that the `PreferentialType` enum does not have. Examples are `FullDiscount`, `UpdateDiscount`, `ManualWipeOff` and `合计打折优惠`. Because of this the service layer does not build. Every name it uses should resolve, and each one that means an existing discount kind should keep that kind's stored value.

Today `PreferentialType` ends at `CouponDiscount = Coupon` and already uses aliases: `OrderRebateDiscount`, `ErasionJiaoDiscount` and the others point at existing members. I plan to extend that pattern rather than rename members or rewrite the callers. Renaming would break any code that still uses the current names. It would also risk changing the numbers that are stored or sent for each type.

Most of the missing names clearly mean an existing kind:
- `FullDiscount`, `ManualWholeDiscount` and `ManualOrderDiscount` map to `WholeDiscount`.
- `UpdateDiscount` and `ManualItemDiscount` map to `ManualDiscount`.
- `CombinationDiscount` maps to `WholeBargain`.
- `VipPriceDiscount` maps to `Member`.

Four names have no counterpart: `ManualPlus`, `ManualWipeOff`, `SpecialItemDiscount` and `合计折扣优惠`. I give them the values 40 to 43 and must confirm that no existing member already uses those numbers. Nothing may assign these four yet, so filters that test them probably never match. That needs a look.

Aliases carry two risks. A switch that lists two aliases of the same value will not compile. The case list in `ConvertEnumAbnormalType` avoids this, but other switches need checking. `ToString` on an aliased value may also return any of its names, which matters if names are logged or persisted. The same problem affects other enums such as `WeightWay`, `BarCodeType`, `SaleOrderType` and `EnumSystemType`, which probably need the same treatment. A test should pin each alias's numeric value and the distinctness of 40 to 43.